The host app's "click" command can only press the newest active button with a given name. When a screen shows several buttons that share a name, the earlier ones cannot be reached. I want an optional position after the name, counted from 1 in the order the screen lists them. Without a position, click should still press the newest button as it does today.

Today the click command joins every argument after "click" with spaces to form the name. Click then takes FindObjectsOfType<Button>() and uses LastOrDefault to pick the last interactable button whose lower-cased name matches. That always lands on the newest button, so a duplicate name hides all the others. I'll keep that newest behaviour as the default. To support a position, I'll collect all the matches into a list first. If the number is 0, I take the last match, as now. Otherwise I take ElementAtOrDefault(number - 1). A number past the end, or a negative one, gives null, and Click already turns null into "no active button".

The trade-off is the argument form. The name becomes the single a[1], and a[2] is parsed as the position when it is present. So names containing spaces can no longer be passed. I accept that, but the button names in use probably still need a look. A non-numeric position makes int.Parse throw inside the existing try. A test should use two buttons with the same name. It should check that a bare click hits the newest, that "1" hits the first listed, and that an out-of-range position reports the missing button.